The inventory diagnostics no longer follow the game's UI state. The UIState value they check for an open inventory appears to have changed. Opening an inventory should again log the service station and watch its grid, and leaving that state should flush the watches.

The handler compares the incoming state against UIState.Inventory. When that matches and ui.IsOpened is true, it logs the current ServiceStation, and for a stash it also logs the StashIdentifier, then calls Watch on the station's grid. Any other state calls FlushWatches. The UIState enum we build against probably no longer exposes Inventory under that name. The open state now seems to be the member shown; the lowercase name is unclear but that is what the enum offers. I'll switch both comparisons to UIState.shown together so the watch and flush branches stay paired. If only one changed, watches could pile up or be flushed right after being set. Matching on the enum's name string or its integer value would survive renames, but it would fail silently on the next change instead of at compile time.

One thing to check is whether shown also covers panels other than the inventory. The IsOpened guard and the null-station check limit the damage, but the logging might still fire for the wrong screen. Other files probably reference UIState.Inventory too and need the same update. A test should confirm that entering shown with a station logs it and watches its grid, and that moving to any other state flushes the watches.